The matrix grid text renderer, like many classes around it, builds against type names under a "pritatix" prefix and declares its checked exceptions as "bali.io.IOException". Neither matches the standard java.* names that the rest of the runtime and its callers use. As a result the class does not line up with the shared Java-style base types, and tools that read the declared exceptions see a name that does not exist. The renderer should refer to the standard java.lang and java.io names throughout, with its grid output exactly the same as today.

SampleMatrixGrid derives from pritatix.lang.Object. It does all its string work through pritatix.lang.String helpers (instancehelper_length, instancehelper_substring, valueOf) and pritatix.lang.StringBuilder. Each method that writes through BiStringWriter carries an IKVM Throws attribute naming "bali.io.IOException". So the class mixes two prefixes, and it is unclear why either was chosen. The metadata string does not even match the prefix used for the types, and neither matches the java.io and java.lang names that a Java-style exception declaration is expected to carry.

The fix is a straight rename to the standard prefixes. The base class, every String and StringBuilder reference, and all four Throws attributes (getGrid(), getGrid(BiStringWriter) and both outputCell overloads) move to java.lang and java.io. I am not adding an alias or a using directive to map pritatix onto java. That would keep the odd name alive in this file and would not touch the attribute strings, which are plain text and are not resolved by the compiler. Fully qualified java.lang names also match how the file already spells out every other type.

Behaviour must not move. outputCell computes padding as width minus the text length minus one. When that is zero, it writes the text plus "|". When it is negative, it writes the first width-1 characters plus "|". Otherwise it writes the text followed by the padding and "|". The IMxGridCell overload prefixes "+ " or "- " by drill state and adds one leading space per hierarchy level before the same rule runs against cellWidth. getGrid(BiStringWriter) still writes the "Number of data columns: " and "Number of data rows: " lines, forces the cell width to 20, uses a 6-wide row-number column, and reads cells column first, then row. All of these are pure string operations, so the java.lang helpers must behave the same as the pritatix ones for length, substring and valueOf on a System.String. A width below 1 still makes the substring bounds invalid, and a null plain text is still drawn as an empty cell. I am keeping both as they are.

Other code has to follow. Classes such as QvRestrictionCapabilities and the km Enumeration base use the same prefixes in base types, iterators, Throwable.__map and Throws strings, so they need the same rename. The java.lang.String type must expose the instancehelper_ and valueOf members this file calls, and I still need to check that it does. java.lang.StringBuilder, and its append overloads for int and string, also need a look. Any remaining pritatix or bali references in the project should be searched out so that nothing half-migrated is left to fail at link time.

A test should pin down the rendered text for a small matrix: the header lines, the row-number column, the separator of cellWidth-1 dashes plus "|", and the body cells. It should also cover outputCell at the three padding cases. Width 6 with "12" should give "12", three spaces, then "|". Text of exactly width-1 characters should get no padding. Longer text should be truncated to width-1 characters. Collapsed and expanded cells at a nonzero level should show the right prefix and indentation.

Finally, a reflection check that the Throws attribute on getGrid and outputCell reads "java.io.IOException" would catch a missed string, since the compiler cannot catch one there.